After I release the free-look key and the camera eases back to its forward view, starting free-look again makes the view jump or tilt wrongly. Sideways looking should stay level, looking up should tilt upward, and each new free-look should begin from where the camera actually points.

While the camera eases back toward its rest rotation, the code rebuilds currentRotation from the world camera's localEulerAngles by putting Euler x in the first component and Euler y in the second. The rest of the free-look code probably treats currentRotation as (yaw, pitch), with the first component driven by horizontal input and the second by vertical input, so yaw and pitch are swapped. A second problem makes this worse. Unity reports Euler x in the 0–360 range, so a slight upward pitch comes back near 360 rather than as a small negative number. That large value gets fed straight back in as a rotation.

I'll store yaw from Euler y first. Pitch comes from Euler x, mapped into the range -180 to 180 with Mathf.Repeat(x + 180, 360) - 180, so tilts up and down stay small and signed. I still need to check how currentRotation is used to build the camera rotation and that its pitch clamp expects signed degrees. The test should pin two things. First, after a sideways free-look and the return, a second sideways free-look leaves pitch (localEulerAngles.x) near zero. Second, looking up puts x in the upper band just below 360.